The batch text-processing and export routine is unreliable in two ways. First, each TextWrapper is created with the wrong rubric name: it gets `rubName` instead of the name of the rubric currently being processed, `ri.Name`. Second, building the per-rubric TP and BP rank columns crashes with a null reference whenever a result rubric has no internal info attached. I want each text wrapped under its correct rubric. I also want the export to finish when internal info is missing, with a visible placeholder in that cell so the run is not aborted.

In the loop over files, `TextWrapper.Create` receives `rubName` as the rubric name. Every other use in the export logic matches rubrics by `ri.Name` (for example `ri1.Name == ri.Name`). So the wrapper is probably labelled with a rubric other than the one being iterated, which skews the results. The fix is to pass `ri.Name`. I should still check whether `rubName` is used for anything else nearby, so I don't break that.

The crash is in the two normalization blocks. Each block first finds the maximum `RankTP` (or `RankBP`) across `tw.Result` into `k`. It then writes the value for the matching rubric, divided by `k` when `k` is non-zero. Both steps dereference `ri1.InternalInfo` without a check, so one result lacking internal info throws. I considered filtering such entries out of `tw.Result` up front. That would change the matching, though: a rubric that exists but has no info would fall through to the "not found" handling, even though `was` should be true. Instead I'll skip null entries when computing the maximum. When the matched rubric itself has null info, I'll still set `was` and write a "?;" cell. That keeps the CSV columns aligned and makes the gap visible.

Edge cases: if every entry is null, `k` stays 0 and the matched entry prints "?". A non-null entry with `k == 0` keeps the raw value, as before. Rounding to 3 digits is unchanged. A test should cover a result set where one rubric has null `InternalInfo`. It should check that the maximum ignores that entry, that the matching rubric yields "?;", and that the other rubrics are normalized by the maximum of the valid ones. Both the TP and BP paths need this check.